Monsters currently appear on a floor the instant it is empty, even though each floor has a monster regen time. When a floor starts, the first monster shows up at once, and after the last monster on a floor dies the next one is summoned immediately. The regen delay only takes effect once monsters are already present. Spawning should always honour the floor's regen time, so the first monster and any monster after a cleared floor wait out the delay. That keeps pacing consistent and gives heroes the breathing room the regen setting is meant to give.

In MonsterControl, IsInsert(dir) decides whether a monster may be summoned on a side. It gathers everything tagged MonsterTag and checks whether any sits within some distance of the spawn point. When nothing blocks the spot, it lets the insert go ahead. The function has no time condition, so an empty floor always passes. My guess is that OldTime and MonsterRegen are only checked on a path that runs when other monsters already exist. I still need to look at the caller to confirm where OldTime gets reset. Either way, the first monster of a floor, and any monster that follows a cleared floor, arrives with no delay at all.

The smallest fix is an early exit at the top of IsInsert: if Time.time - OldTime < MonsterRegen, return -1 so the caller waits. I considered gating at the call site instead. But IsInsert is already where the code answers "may a monster go in now". A single early check there covers both directions and every path that asks. Returning -1 matches what the function appears to return when a spawn is refused, but I'll check that the caller treats -1 as "not now" and not as a side index.

Edge cases follow from OldTime. If OldTime is set when a floor resets, the first monster now waits one full regen time after the reset. That is the behaviour I want. If OldTime is set when a monster spawns, then a kill that empties the floor no longer triggers an instant replacement. The next monster comes one regen after the previous spawn. The comparison is strict, so a monster may enter exactly when the regen time has elapsed. Floors with different regen values will now differ in how soon their first monster shows.

Most of the follow-on work is in tests, because many of them wait on timings that assumed instant spawns. In the opening stage test, I check the hero and monster HP labels after about 4.25 seconds, once the first monster has arrived and is fighting. Then I wait 1.5 more seconds for the monster to fall and for the kill count and money to rise. The bubble wait becomes 7.25 so the eight-second redraw still lands. The floor-loss test on floor 7 needs 17 seconds instead of 11, and the game-over test needs 10.5 instead of 8. In the rule tests, the floor-3 ordering test waits 2.5 seconds before it expects a monster. The worn-down heroes test waits 12.5 instead of 10.

The special-button test changes more. It used to press Z after 2.5 seconds against two fresh monsters on the starting floor. With the regen delay, the two-monster setup it depends on arrives later. I wait 22.75 seconds, by which point the heroes have reached the third floor and it holds two monsters, each spawned one regen time apart. Those monsters have 14 HP after the hit rather than 10. The kill count after the attack follow-up becomes 3, since the earlier floors were cleared along the way.

The tests should pin down three things. First, no monster exists before the floor's regen time has passed. Second, the first monster does appear once it has passed. Third, the rest of the game keeps working on the new timing: HP labels, kills, money, floor loss and game over. The comments on some of the waits record why those numbers were chosen, so the next person to change the timing can adjust them.